The AES helper methods in Gardavia.Security.Cryptography create a fresh Aes instance on every call and never dispose of it. This covers key and IV formatting, file encryption and decryption, and string encryption and decryption. The instance holds key material and native cryptographic resources, which stay alive until the garbage collector finalizes them. Under heavy use this lets disposable objects pile up, and it keeps sensitive state around longer than needed. Each method should release its Aes instance as soon as the method returns. Parameters, results and defaults must not change.

Each of FormatKey, the IV formatting method, the file encrypt and decrypt methods, EncryptString and DecryptString starts with a plain `Aes aes = Aes.Create();` and then uses the instance. The formatting methods only read aes.KeySize or aes.BlockSize and pass it to SymmetricAlgorithmHelper.FormatKey. The other methods set Mode, Padding and a Key that has gone through FormatKey, then go on to encrypt or decrypt. None of them disposes the Aes object. Aes is IDisposable and can wrap platform handles, so every call leaves an undisposed object behind for finalization.

The smallest fix is a using declaration on each of those lines, turning them into `using Aes aes = Aes.Create();`. Disposal then happens at the end of the method scope without restructuring the bodies into using blocks, and the method bodies read the same. For the formatting methods this is clearly fine, because only an int is read before the return. For the encrypt and decrypt methods I need to confirm that nothing derived from aes escapes the method. That means no returned transform or stream that outlives it. Any transform or stream the method builds from aes should be finished and disposed before the method returns. That part of each body still needs a look. Those inner objects probably want their own using statements too. The using declaration syntax needs C# 8 or later, so I should check the project's LangVersion and target framework before relying on it.

Behaviour is not meant to change. A round-trip test should pin that down by encrypting and decrypting a string, and likewise a file, with the default CBC/PKCS7 settings and with a non-default mode. It should also check that FormatKey and the IV formatter still return arrays of the lengths that KeySize and BlockSize imply, in bytes. Any other helpers in the project that create SymmetricAlgorithm instances the same way are worth checking for the same pattern.